The report-writing code in MFI_CS2, which writes fit results to a text file, is cluttered with single-use local variables. They copy a property or getter result and are used once in the next string.Format call. The branch that writes polynomial coefficients also has a condition, `pattern >= 13 || pattern > 0`, that reads as if pattern 13 and above are handled specially when they are not. I want this code simplified so the intent is obvious to the next reader, with the output text unchanged line for line.

The writer loops over the results. For each MFI_Result it writes a header with the pattern number and location name, then the original XY data points, then the coefficients. Almost every value goes through a throwaway local before it reaches string.Format: `str` for `r.LocationName`, `dx`/`dy` for the point coordinates, `kf7a`/`kf6a` for the two pattern-14 coefficients, `Cn` and `c` in the polynomial loop, and `s2cc`, `s3ycc` and `CN` for Xcc, Ycc and Cn. Some of these names are unclear or misleading. `kf6a` holds coefficient b, and `CN` differs from the property `Cn` only by case. They make the code longer without explaining anything.

I will pass the expressions straight into the format calls. That keeps each format string next to the value it prints, and the names no longer mislead. The side effects stay the same, because each getter is still called exactly once per output line and in the same order. Each format string stays byte-identical, so the file contents do not change. I prefer this to renaming the locals: most are read once and add nothing a good name would give beyond the getter's own name.

The condition `pattern >= 13 || pattern > 0` reduces to `pattern > 0`, because any value of 13 or more is already above 0. Pattern 14 is caught by the earlier `if`. So writing `pattern > 0` gives exactly the same branching for every integer, including zero and negative patterns, which still fall through and write nothing. The nested checks for patterns 7/12 (XC and YC) and 8/13 (CN) stay where they are. I should not touch `nMa`. It is still read in the header loop and passed to GetCoName, and those uses look like they are outside this part, so it needs a look before anything is removed. In the CN branch I am leaving a blank line before the WriteLine. It is harmless, but I could tidy it.

To verify, I would produce the report for a set of results that covers pattern 14, a plain polynomial pattern, 7 or 12, 8 or 13, and a pattern of 0. The new file should match the file from the current code exactly. Particular things to check are the order of coefficients from nMa down to 0, the six-decimal formatting, and the explicit `\n` inside the X/Y line, which WriteLine follows with its own newline.